Choosing a group for a chain-gift theme accepts any group number the client sends, including zero or a group the theme's rows don't define, and then locks it in. Only a group that one of the theme's configured rows actually carries should be accepted.

The CHAIN_GROUP_SELECT handler today returns Data_Error if the theme is invalid, and Theme_Gift_GroupSelected once SelectGroup is already above zero. Otherwise it writes the requested group straight into theme.SelectGroup. A value like 0 leaves SelectGroup at 0, so the theme looks unselected. A value like 9, which no config row uses, probably strands the player, because a later pick is refused and nothing in the theme matches the group. I'll add one check before the assignment: reject group <= 0, and reject any group for which no entry in theme.GetConfigs().Values has that Group. Both cases return Data_Error, matching the existing bad-input response. I'm validating against the theme's own configs rather than a fixed range because the set of groups comes from the config.

The test for theme 817 should assert Data_Error for g 0 and for g 9, and both calls must come before the successful select of group 1. After that, the test should keep checking that SelectGroup is 1 and that a second pick gets Theme_Gift_GroupSelected. The rejected calls must leave SelectGroup untouched, otherwise the valid select would fail.